The order manager no longer builds against the current shared model and MobileCore libraries. Many enum members, keys and method signatures it uses have been renamed or changed there: cylinder tracking method, authorizations, tagged type, refresh types, error codes, object state, the application data key for the location result, the PO helper, and the paginated refresh proxy. The neighbouring customer, truck and inventory managers have the same problem. I want the file to compile against the current libraries with its behaviour unchanged: the same flags set, the same refresh bookkeeping, and the same detection of authorization failures.

Right now the manager refers to names that the shared libraries have probably renamed. It tests `CylinderTrackingMethod.Acm` when deciding `IsCylinderAcmTracked`. It checks `Authorizations.WarehouseTransfer` before hiding warehouse customers from front counter results. It stamps gas serials with `TaggedType.AlreadyTagged`. It keys `RefreshTypes` and `LastRefreshDates` by `RefreshType.OpenOrders` and `RefreshType.OrderHistory`. It compares against `ErrorCode.AccessNotAuthorized`. It marks server-accepted serials `ObjectStateType.Unchanged`, and it deletes `ApplicationDataAccessKeyType.LocationResult`. It also imports a Messenger namespace that it does not seem to use. The sibling managers have the same kind of break, for example `RefreshType.TruckOrders`, `ErrorCode.Unauthorized` and `ItemType.SerializedPart`. So this is one alignment pass across the managers, not a local fix.

The fix should map each old name to the member that means the same thing today, and not to whichever name looks closest. Going by the current model definitions, the targets look like `CylinderTrackingMethod.AdvancedCylinderTracking`, `Authorizations.WarehouseTransfers`, `TaggedType.TaggedInCylmas`, `RefreshType.RefreshTypeOrders`, `RefreshType.RefreshTypeOrderHistory`, `ErrorCode.AuthorizationFailure` and `ObjectStateType.Existing`. The truck manager also lands on `RefreshTypeOrders`, and the customer manager also uses `AuthorizationFailure`. That agreement suggests these are the canonical names now. The comment inside the gas-serial state loop mentions the old state name, so it has to change along with the code.

Three spots are not plain renames. First, `GetDefaultPoNumber` now takes a boolean. I need to read the helper to confirm that passing `false` gives the old default with no prompting or forced generation. Otherwise a required-PO order would quietly get a different number. Second, `HandleTimsRefreshMessage` has become generic, and the compiler probably cannot infer its arguments from the message alone. I will name `OrdersRefreshedMessage` and `Order` explicitly, which matches what this open-orders path broadcasts. Third, the location-result key is gone. `CylinderCoordinates` looks like the key under which the pending location result is stored now, but I should check the writer side. If the write and the delete use different keys, stale coordinates would survive a server exception.

I am not making a compatibility layer or aliases in the model enums. The old names would become a second spelling for the same values, and callers would drift apart again. Changing only the call sites keeps one vocabulary. The unused Messenger using can go, and I need to check that nothing else in the file depends on it.

On edge cases, the refresh bookkeeping has to keep its current shape. The refresh flag is cleared even when the call fails, and the last-refresh date is set only on success. That holds for both open orders and order history. The authorization-failure flag must still be true only for the authorization error code. If it pointed at the wrong code, clients would show a plain error instead of sending the user to re-authenticate. Filtering warehouse customers must still depend on the user lacking the transfer right. Otherwise it would hide results from users who have it, or show them to users who don't.

Tests should pin down these behaviours. `IsCylinderAcmTracked` is true only when the tag id is required, the customer uses advanced cylinder tracking, and ACM is configured. Warehouse customers disappear from front counter results without `WarehouseTransfers`. Serials from the server come back as `TaggedInCylmas`, and after the server accepts them they are `Existing`. An `AuthorizationFailure` error sets `IsAuthorizationFailure` on both refresh paths, and the refresh flags end up false whatever the outcome.